The test session has two gaps. After a restart, the first test command can reach a game that has not fully started. A script that prints an error can still pass its test. Tests should see a started game right after loading, be able to say how long to wait after the restart, and fail whenever a command reports an error.

Today Session.Start resets state, registers scenes, loads scene 0 and then runs a fixed "wait 1". Nothing advances the engine once between loading and that first command, so the first command can reach a scene that has not started yet. The fixed wait also stops a test from checking state at a precise moment after a restart, such as money still being 900 just after the load. I will step one Engine.Frame after LoadScene and let the caller pass the wait string, keeping "wait 1" as the default so existing callers behave the same. Making it a parameter is cleaner than having tests call Start and then Run themselves, because the post-load wait is part of what a restart means.

Run currently returns whatever the commands logged, including "error: " lines, and tests only notice if they happen to check. I will assert in Run that the log does not contain "error: ". Every script then fails loudly on an exception. Tests that relied on error text, such as the "no ad shown" check, need a look and probably need rewriting. A test should show a restarted game with the earlier purchase applied and no tutorial.